In ConstructLoginUrl, the local that holds the Base64-encoded port is called encodeMsg. The name suggests a message rather than a port, which makes the login URL code harder to read. Give it a name that says what it holds. The generated URL must not change.

ConstructLoginUrl Base64-encodes the fixed string "ppt-plugin" as source. It then Base64-encodes port.ToString() into a local called encodeMsg. Finally it joins the service URL, "studio/login?type=", the type, source, and that encoded port. The name encodeMsg reads like an encoded message body, not the port value, so anyone reading the return line has to trace back to see what goes into "&port=". Other files in this cleanup rename vague locals in the same way, for example obj, modelObj and index, so I am following that pattern.

I am only renaming the local, to encodedPort, and updating its single use in the return expression. The encoding, the query parameter order and the parameter names stay the same. Since the variable is local to the method, nothing outside it has to change. A test that pins the full returned string for a known type and port, such as checking that the port parameter decodes back to the number, would confirm the URL is unchanged.